Template (motion) videos only come out in their main format: the extra formats chosen in the style, such as upright, are left out, while recorded videos do honour them. A square template video with upright also asked for should give both files.

RenderAsync already builds its format list as the main format followed by AlsoFormats, without duplicates. It renders each one as an equal share of the video stage, then puts every output after the first into project.ExtraOutputs. RenderMotionAsync probably renders only the main size, so a project's AlsoFormats has no effect on a template video. I want the motion path to follow the same pattern: loop over the formats, report progress per share, and fill ExtraOutputs. The style and key it records as rendered should be taken at the start, as the other renders now do. The doc comment should say the video is made in each of its formats.

In the motion test I add Staand to a square template project. The test should check that the main output stays 1080×1080, that there is exactly one extra output, and that it is 1080×1920. The existing checks on duration and RenderedLength stay as they are.